FirstMaxByOrDefault misbehaves with a true/false key. When no item is true, it still hands back an item instead of nothing, so callers asking for "the first matching item" get a non-matching one and act on it. It should return the first true item, or default when there is none.

Today FirstMaxByOrDefault guards the selector and hands everything to source.MaxBy(keySelector). That returns the item with the largest key even when that key is false, so with a bool key an all-false source still yields its first item. For value-type items it may also throw on an empty source, depending on which MaxBy this resolves to; that needs a look. A caller that treats the result as "the item that qualifies" then acts on something that does not qualify. I want to keep the existing name and the generic key rather than add a separate bool-only helper, so I'll write the loop myself. I'll start from default(TItem) and default(TKey) and take an item only when Comparer<TKey>.Default says its key is strictly greater than the best so far.

The strict comparison keeps the first of equal maxima. Starting from default(TKey) means a source whose keys are all at or below the default, such as all false, zero or negative numbers, or null references, gives default. That widens the meaning for non-bool keys, so the doc comment has to say it, and the existing call sites probably need checking for numeric keys that can be negative. Tests should pin an empty source, an all-false source, a mix where the first true item wins among several, and a numeric case at or below zero.